The objectives tab of the challenges screen shows nothing: the Objectives button is there, but no list appears behind it, and the end-of-tour podium's challenges panel has no objectives to show either. The tab should list every objective of the current tour with its name, icon and cash reward, and mark the achieved ones. Tapping an achieved objective should pay its reward once, even across save and reload, and showing it should count it as seen. Players need this to track their tour goals and collect what they have earned.

The test scene builder for the challenges panel creates the Objectives, Challenges and Completed toggles straight under the panel and wires them to OnTogglePanels. It adds the challenges and completed subpanels, but nothing for objectives, so the Objectives toggle switches to nothing. The component that fills the tab reads TourObjectivesManager when enabled and builds one row per objective. The row component fills its labels and claims the reward on tap. Neither has a place in the built hierarchy yet.

I am grouping the toggles under a "Buttons" child and assigning it to the panel's Buttons field. The panel probably hides or shows that container, for example in podium mode, so it should match the real layout. I add an "ObjectivesSub" holding a Grid and an "ObjectiveItem" prefab. The prefab gets a BoxCollider and an ObjectivesItem whose tap calls OnClaimClick, and Fill supplies its labels and sprite. Switches ties the subpanel to the Objectives toggle. The subpanel starts inactive, so OnEnable rebuilds the rows each time the tab opens. That enable moment also does the marking as seen. The podium builder has to change as well: it hides challengesSub and turns ObjectivesSub on by finding it by name, because the panel holds no field for it.

Tests should check that all five objectives appear by name with their cash rewards, and that no achieved label shows while none is achieved. Tapping an unachieved row should pay nothing. An achieved objective should show the completed label and count as Shown. Tapping it twice should pay once, and after a reload a further tap should still not pay again, with ShouldShow then false. The tour-end test should find an objective row under ChallengesPanel/ObjectivesSub, not just check that the panel exists.